Several test fixtures keep their own copies of where the settings file and the error log live. The licence tests hold private static fields for both, and the viewing tests build the log path inline. If the program ever moves either file, each fixture has to be fixed separately. The tests should all use one shared definition of these locations. How they behave should stay the same.

The licence test class keeps a static `settings` field copied from `App.Settings`. It also keeps a `log` field built as the temp path plus "log.txt". The `settings` field is used in the setup and teardown and in the two `Setting` helpers, and the `log` field in `LogLength` and `LogSince`. Other fixtures repeat the same idea. The viewing tests store `settings` in a field during setup, and one of their assertions combines the temp path with "log.txt" again. The editing tests copy `App.Settings` into a local. None of this is wrong today. It is just duplication that can drift apart: one fixture builds the path by string concatenation and another uses `Path.Combine`.

I'll add one `Log` path beside `Settings` in the shared `App` helper and have each fixture read both members directly instead of caching them. `App.Settings` is already static and readonly, so a local copy adds nothing. Caching `App.Log` into the old field would keep the indirection I want to get rid of, so I'm dropping the fields entirely. While I'm in `App`, I'll make its `Any` binding flags public, because the editing tests declare the same constant themselves. The checks these tests make should not change. Saving and restoring the settings, reading the log from an offset, and the substring assertions should all still pass unchanged.